The "Send to Machine" entry in the canvas page's output menu gets stuck in whatever enabled state it had when the menu was built. It should follow CanSendtoMachine, enabling and disabling as that changes, so users can send a design when sending is actually possible.

Right now the page binds menuItemSendToMachine's IsEnabled to CanSendtoMachine, then immediately assigns IsEnabled from ViewModel.IsAnyElements && !ViewModel.IsGridElementOutside. A value assigned directly after SetBinding holds the item at that value, so the binding can no longer change it. The entry freezes at the state computed during construction, and later changes to CanSendtoMachine never reach it. The same pattern shows up in the other menu builders, where the firmware and send items are being fixed alongside this one.

The fix is to let the binding be the only thing that sets IsEnabled: drop the direct assignment and note why in a comment, so nobody puts it back. Two of the other builders use FallbackValue = false to keep bound items disabled until their property resolves. Here I keep the plain binding, because I'm not choosing a starting state before CanSendtoMachine first supplies one. Two things still need a look. First, I should confirm that CanSendtoMachine, with that exact casing, exists on this page's binding context. If the path doesn't resolve, the item would probably just sit at the default MenuItem state. Second, I should check that the view model raises change notifications for it. A test should pin down that the entry starts matching CanSendtoMachine and toggles whenever that property changes.